The comment above the purchase-order Excel export's file name says the timestamp has no hours or minutes. The format string does include them. The misleading comment could push someone into a needless "fix" or a wrong worry about name collisions. It should describe the stamp accurately.

The purchase export builds its file name from the product category name, the contract batch and DateTime.Now formatted as "yyMMddHHmmssff". The comment above it claims the stamp is yyMMdd followed only by seconds and hundredths, with no hour or minute. That is simply wrong, because HH and mm are in the format. The behaviour is fine and only the description is off. So I am correcting the comment to say year, month, day, hours, minutes, seconds and hundredths, and leaving the format string alone.

The same inaccurate wording appears in the receivable report exporters and the language-pack export. In the language-pack export it even warns that names from different hours can collide. I am correcting those comments together so that nothing still repeats the false claim. No runtime behaviour changes, so nothing new needs testing. At most, a check could confirm that the name's stamp has fourteen digits.